In the numeric text box's key-press handler, the local variable that holds the ASCII code of the pressed key is named `fKeyAscii`. The "f" prefix is unclear and does not match ordinary C# local naming. This makes the validation logic for digits, minus and decimal point harder to read. The name should read naturally, and the handler should accept and reject exactly the same keys it does today.

The handler takes `Strings.Asc(e.KeyChar)` into a local and switches on it. The ASCII cases are digits 48–57, backspace 8, enter 13, minus 45 and period 46. Rejected keys get the local set to 0, and at the end `e.Handled` is set true when the local is 0 and false otherwise. A minus is zeroed when `PositiveOnly` is set, when `Strings.InStr(Text, "-")` finds one already, or when `SelectionStart` is not 0. A period is zeroed when `IntegerOnly` is set or a point already exists. Anything else falls to the default and is zeroed. The only problem is the name `fKeyAscii`: the prefix carries no clear meaning, so I'll rename it to `keyAscii`.

I'm keeping this a pure rename rather than also restructuring, for example by setting `e.Handled` directly in each case or collapsing the final if/else into one assignment. Mixing those in would make the review harder. It would also risk changing behaviour in the minus branch, where two independent checks can both zero the value. Every use of the local is inside this method: the declaration, the switch, the zeroing assignments in the minus, period and default branches, and the final comparison. All of them have to change together or the method won't compile. Nothing outside the method refers to the name. A test should confirm that digits, backspace and enter pass, and that a second minus, a minus away from position 0, a second point, and letters are still blocked.